If the player starts charging power again while the camera is still easing back after a cancelled power press, the new charge is not reflected in the field of view. The camera should drop the old return and follow the new power level. It should also follow that level when camera shake is switched off.

Today the flow test only covers one charge and one cancel. After the cancel, the camera eases its field of view and height back towards rest. Partway through, the field of view sits between 60.5 and 69.5, and a little later it is back at 60 with the rest height. Nothing covers a fresh OnUIPowerIncrement arriving during that ease-back. I suspect the return routine keeps running and fights or overwrites the new zoom. The fix probably belongs in the camera effect, so that a new increment cancels any pending return before applying its own target.

The test should pin down three things. First, an increment of 0.4 sent mid-return brings the field of view to 70 within a few frames. Second, a second cancel still settles fully back at 60 and the rest height. Third, with CameraShakeFX's OverrideDisabled set to true, the same increment reaches 70 after a single frame. That last case guards against the zoom being wrongly tied to the shake being enabled, so I need to check how that flag is read in the effect code.